While changes are being applied, the progress page forbids closing the window. A close from outside, such as Alt+F4, still gets around this and shuts the window mid-apply. That close should be refused, and the running apply should be cancelled cleanly instead.

The view model already exposes IsClosingEnabled, which the progress page sets to false during an apply, and an ExternalCloseCommand meant to cancel it. The window code-behind only handles dragging and logo clicks, though. Nothing looks at closing, so Alt+F4 or a taskbar close tears the window down with the apply still running. Hiding our own close button can't cover these paths. The only place to catch every close is the window's Closing event, so I add a Window_Closing handler. It also has to be wired up in the XAML as Closing="Window_Closing", which still needs checking.

In the handler, I pattern-match the DataContext as MainWindowViewModel with IsClosingEnabled false. In that case I set e.Cancel and execute ExternalCloseCommand, so the window stays open and the apply winds down. In every other case the close goes through as normal, including when the DataContext is not that view model. A test should pin down three things: Alt+F4 during an apply keeps the window open and triggers cancellation, a normal close works when the flag is true, and a second Alt+F4 does nothing unexpected.